When dragging a node in the survey tree, the drag gets cancelled while the cursor is still inside the panel, or is not cancelled after it leaves. This happens when the panel sits away from its parent's origin or the taskbar is docked at the top or left. The drag should cancel only when the cursor truly leaves the panel.

The drag handler builds the panel's screen bounds from PointToScreen(Location), then compares Control.MousePosition minus SystemInformation.WorkingArea.Location against them. That is wrong twice over. Location is in the parent's coordinates, but PointToScreen expects this control's own client coordinates, so the panel's offset within its parent is added a second time. MousePosition is already in screen coordinates, so subtracting the working-area origin shifts the cursor whenever the taskbar is docked at the top or left. These errors both vanish only when the panel sits at its parent's origin and the working area starts at zero, which is probably why it usually seemed to work.

I'll take the client origin's screen position with PointToScreen(Point.Empty) and set cp2 to Point.Empty. That keeps the existing four comparisons and their Width and Height extents unchanged, so the condition itself needs no rewrite. A test should place the panel at a non-zero Location with a top-docked taskbar. A cursor just inside the panel's edges must keep the drag going, and one just outside must cancel it.